Under Mono, holding Shift and turning the mouse wheel over the page view scrolls the page vertically instead of sideways. Shift+wheel should move the page horizontally by one large step per notch and leave the vertical position untouched, as users expect from other applications.

In the Shift branch of the wheel handler, the code reads HorizontalScroll and raises OnScroll with the old X from _curScrollPosition and the bar's current value. It never moves the horizontal bar itself, so that scroll event carries no real change. Meanwhile Mono's own wheel handling probably moves the vertical bar by its large step no matter what we do. So I first put VerticalScroll.Value back to _curScrollPosition.Y. Then, when the horizontal bar is visible, I step it myself by LargeChange: backwards when Delta is positive, forwards otherwise. The new value is clamped between Minimum and Maximum − LargeChange + 1, so at either end it stops instead of overshooting.

The test has to set Shift in the X11 driver's key state table, because that is probably where Mono reads ModifierKeys from. It then sends a −120 wheel event. It should pin down four things: the vertical value is unchanged, the horizontal value grows by exactly LargeChange, the page point under the cursor moves in X by that step converted to output units, and it does not move in Y. This needs the Mouse helper to accept a wheel delta.